There is no single place that says whether a local-only ("Class One") SYRINEX-AI install is healthy. Its pieces are the chat model, runtime, Knowledge index, workspace, state folder and recovery history, and a user cannot tell which of them needs attention or what to do next. I want one health view that reports overall status as the worst of its parts, names each part's problem with a stable code, and attaches a recovery action only when something is wrong.

Today the product-truth tests pin things like appearance state projection and validator codes. Nothing evaluates the local-only deployment as a whole. The new evaluator takes a flat input record and produces one component per concern. Each component carries a level, a code, a detail made of codes and counts rather than paths, and an optional recovery action. Overall is the worst component. I want the test to pin that contract from three angles rather than check each component's text.

First is a fully healthy baseline. Class One mode is on, the model is ready, runtime state is Ready, the package is present, closure is valid, the embedding model is present, Knowledge is Ready with 3 documents, the workspace is reconciled, the project is connected and there is one agent and one workflow. The state root is the temp path, which is fully qualified, present and not a reparse point. The only recovery code carries no problem marker, and the hardware has 16 GiB of RAM, above the 8 GiB minimum. For this baseline, Overall must be Healthy and every RecoveryAction must be null.

Next, using `with`, I degrade three independent things: the model is not ready, the semantic index is Stale, and a recovery code contains "REFUSED". I assert the Degraded codes exactly and in order: CHAT_MODEL_SETUP_REQUIRED, KNOWLEDGE_SEMANTIC_STALE, STATE_RECOVERY_REQUIRED. That locks component ordering as well as naming. The Knowledge and recovery codes come from parts of the evaluator I should double-check against these expectations. Last, an invalid runtime closure plus a reparse-point state root should give exactly two Failed components and Overall Failed. That proves Failed dominates and that the two failures are counted separately rather than collapsed.